Each table the data maker produces is built and written in one piece by a single method: it makes its own builder, creates the sorted row vector, finishes the RefData buffer and writes its .bytes file. Tables such as Actor, BuildingInfo, PlayerExp and General are meant to get rows (or, for General, fields) from several parts that live in different files. Today a second part cannot add to such a table without overwriting the first part's file or editing its method. Any part should be able to contribute rows or General fields, with each table written once and containing all of them.

Right now methods like _monsterTeam, _monsterRows, _actorRows, _actorLvlRows, _soliderDoc, _skillLevel, _sfxRows, _audio and _tutorial each return a byte array. Each one creates its own FlatBufferBuilder, builds the row offsets, calls CreateSortedVectorOf<Row>, then <Row>RefData.Finish...Buffer, and Main passes the result to _write under a fixed file name. The city file follows the same pattern for BuildingInfo and PlayerExp. _general builds the single General row with a fixed list of Add calls. Because table ownership is tied to whichever method writes the file, a second contributor to Actor or BuildingInfo would have to either write the same file again or reach into the first method.

The fix is to collect rows by table and write each table once. A new partial-class file holds a dictionary keyed by row type. Each entry is a list of Func<FlatBufferBuilder, Array>, and _addRows<T> appends a maker that receives the builder when the table is finally written. That deferral matters. Flatbuffer offsets belong to one builder, so the parts cannot build rows early. They have to hand over lambdas that create their strings, vectors and rows in the shared builder later. That is why the bodies turn into lambdas that create strings and vectors inline, for example b.CreateString("Volley") and MonsterTeam.CreateMonsterIdVector inside the lambda. The _audio loop becomes a lambda that returns its rows array. _writeRows then flattens every maker's offsets, copies them into a typed Offset<T> array, finds the RefData type by naming convention, and writes through a shared _finish.

For the file name, I would rather not keep a second list of strings. _dataFile looks it up by reflection: it finds the IRefData class whose static _m_RefData field has the RefData type and reads its dataFile. That needs checking against the real loader classes. _finish uses CreateSortedVectorOf<Row> when it exists and otherwise falls back to the RefData's Create...Vector overload that takes the offset array type, so keyless tables keep insertion order. The existing single-row reflective writer in the other file already has this logic inline. It should call _finish too so the code isn't duplicated.

General cannot take multiple rows. Instead, parts register field makers through _addGeneral. In _general, each maker is first called with the builder before StartGeneral. Flatbuffers forbids creating strings or vectors while a table is open, so the makers build their strings and vectors at that point and return the Add actions. Those actions run after the built-in Adds and before EndGeneral. This ordering is the main edge case.

Order in Main changes as a result. Every _addRows call has to happen before _writeRows, and every _addGeneral before _general. So General and _writeRows move after _worldMap, _social and _shop, just ahead of _firstRows, since those parts may register rows too. I need to make sure _firstRows doesn't itself add rows that would then be missed. The Vip, SkillActiveEffect, Bullet and other tables with a single source stay as they are.

A test should run the maker into a temp directory and check several things. Each table file should exist once and load through its RefData. Rows from two parts of the same table should both be present and sorted by id. Keyless tables should keep their order. A General field added by a part should read back alongside the fixed fields, with no "nested object" assertion from the builder. The resulting bytes should match the previous output for the single-source tables.